Several names in the CyreFen tool say nothing about what they hold. The static field that keeps the command-line arguments is called `arggs`. The file-name variable in the device-state loader is `temp_file`, though nothing about it is temporary. Two diagnostic buttons and their handler are `button1`, `button2` and `button2_Click`. A delay counter is `k`, and one handler name is misspelled `PFD_Polarit_...`. Anyone reading the startup branching or the state-file matching has to work out what each name means. I want these renamed to descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

In this file, the USB-connected setup checks `arggs.Length == 0` to decide whether to fetch the .hex file and reset the device. It has a second branch for exactly one argument equal to "load", which supports .cmd files. The field is declared static in another part of the class and is assigned from `args` in `Main`, so that handlers outside `Main` can read it. I am renaming it to `command_line_args` in all three places. I also update the closing-brace comment that refers to it. The conditions themselves stay the same: `Length == 0`, and `Length == 1` with `[0] == "load"`.

In the state loader, `temp_file` is either the text in `textBox_textfile` or `device + "_octave_base_state"`. It then gets wrapped into the full path `Directory.GetCurrentDirectory() + "\\device_save_states\\" + ... + ".txt"`, both in the debug `Console.WriteLine` and in the exact string comparison against `files[i]`. It is really the name of the file to load, so `load_filename` fits. I keep the exact-match comparison unchanged. The comment already warns that a name or path with different casing won't match, and fixing that is not part of a rename.

Elsewhere, `button1` and `button2` become `button_diag_init` and `button_read_back`. The designer code, the `Name` properties and the event wiring must move together with them. `button2_Click` becomes `button_read_back_Click`, `k` becomes `delay_loops`, and its comment is updated to match. `PFD_Polarit_SelectedValueChanged` and `textBox10_TextChanged` get their corrected names, and I still need to check that their definitions are renamed as well. The real test is that the project compiles with no leftover references. After that, a smoke run should show that startup with no arguments and with "load" behaves as before, and that a named state file still loads.